Many match-3 tests start the same way. They play level 1, wait about a second until its tutorial shows the first step, and then skip the tutorial through the console command. This three-line setup is copied into many test files across the Match3Rules and Match3View suites. When the tutorial timing or the skip command changes, every copy must be edited by hand. Every test should instead get a game past the tutorial through one shared setup step, and keep behaving as it does today.

Right now each test calls world.Play(world.OpenLevelWindow()), then world.Wait(1f), then asserts that CommandHandlers.Execute("SkipTutorial") returns true. The same three lines appear in the rules tests, in the booster shop test, in the barn and lives tests, and inside a private Start helper that accepts an optional window and level. The repetition is the whole problem: the one-second wait and the command name live in many places.

I'll put a method on Match3World, since every test already holds a world and that class already owns Play and OpenLevelWindow. The method takes an optional Match3LevelWindow so that Start can still pass its own window or level. It defaults to OpenLevelWindow(), keeps the 1f wait and the assertion, and returns the game controller. I'll fully qualify Opencoding.CommandHandlerSystem.CommandHandlers there so the world file doesn't need a new using. I'd keep the assertion inside the method so a failed skip still fails the test. Every call site then becomes a single call. Afterward, the now-unused CommandHandlers usings in the test files probably need a look. The existing tests themselves pin the behaviour down, since they should pass unchanged.